The strategic map code carries small temporaries that only rename a value before a single use. In the mission-count tracking, `IncrementCount` copies the three counters into locals up front and then touches each one at most once. That makes the method harder to read. It should be tidied to match the same cleanup across the namespace, with no change in behaviour.

Right now `IncrementCount` reads `MainRewardCount`, `SecondaryRewardCount` and `MainObjectiveCount` into locals before looking at the pick. It then calls `AddInt` on a local only when the matching main reward, secondary reward or first objective is non-null. Each local is used at most once, so the alias adds nothing. The rest of the namespace is getting the same treatment: inlining single-use variables and dropping an unused float in `SetVisited`.

Calling `AddInt` on the members directly keeps the behaviour only if those members hand back the same shared container every time. That is probably the case, but I still need to check their getters. If any getter builds a new object, copies a value type, or does lazy setup, the result could change. One real difference is that a getter now runs only on the branches that are taken, not always. The `_allSecondaryCount`, `_noSecondaryCount` and `_specificCount` updates stay as they are. A test should build picks with and without main and secondary rewards and objectives, then check that each counter moves by `amount` only when its entry is present.